When a post is created with several images and one path cannot be opened, because the file is missing or locked, the call throws before any request is sent. The files opened for the earlier paths stay open until the garbage collector gets to them, so they can remain locked for other programs or for the next attempt. A failed create should release every file handle it has already opened and then report the original error unchanged. The doc comment on the method should also describe who disposes the form and its streams.

CreateChannelPostAsync builds a MultipartFormDataContent, adds the text fields, and then loops over imagePaths. For each path it opens the file with File.OpenRead, wraps it in a StreamContent, sets the media type from the extension and adds it under the shared "images" field. Because every path is opened at once, a bad path throws partway through the loop. When that happens, the form and the streams already added to it are simply dropped, and so are their file handles. The current summary even says the content and its streams are not disposed here.

The fix is to wrap the loop in a try and, on any exception, dispose the multipart content and rethrow. Disposing the MultipartFormDataContent disposes every part added to it, so one call releases all the file streams opened so far, plus the StringContent fields added before the loop. I would rather do this than track the opened streams in a separate list: that list would hold exactly what the form already holds. Using a catch with a bare throw, instead of a finally, matters because on success the form has to stay alive and be passed to AdminUploadAsync. The bare throw keeps the original exception and its stack trace, so callers still see the same FileNotFoundException or IOException as before.

I am not disposing after the upload here. The new summary says the upload call's request disposes the content and its streams, but I should check that AdminUploadAsync really does this before the comment claims it. If it does not, the success path still leaks, and I need to handle that separately. One narrow gap remains. A stream that is opened but whose content.Add has not yet run is not covered by the content's disposal. With constant media types and a file name taken from a path that has already opened, that step is unlikely to throw.

A test should pass a valid image path followed by a missing one. It should assert that the missing-file exception comes through, that no upload request reaches the server, and that the first file can afterwards be opened for exclusive write, which shows its handle was released.